Three editing problems need fixing. With a tree-bound sheet that skips a level, for example a top-level column and a leaf column but no middle one, entering a leaf fills the top column with the wrong ancestor (the direct parent) and can also write into column 0. Searching headers can give a new column a data type taken from another column's value. Cutting in the cell editor with nothing selected can leave the undo state wrong. Each column should get the ancestor of its own level, each header should be typed from its own first value, and an empty cut should change nothing.

In the tree auto-complete, both in the key-entry path and in the range fill the designer uses, strings0 holds node0.Level ancestors. strings0[0] is the direct parent and later entries go up the tree. arrayColNums holds the cindex ancestor columns, sorted by descending level. The loops run over strings0.Length and write strings0[k] into arrayColNums[k]. That pairing is only right when every level has a column. With columns at level 0 and level 2 only, the single ancestor column gets "水果" where it should get "食品". The second entry then lands in arrayColNums[1], an unused zero slot, so column 0 gets written.

I keep the strings0 walk as it is, but I loop over cindex and index strings0 by node0.Level - 1 - level for each column. That means keeping each column's tree level beside its number when the ancestor columns are collected and sorted. Padding strings0 or arrayColNums would only move the mismatch somewhere else. The auto-input undo step is built from the same corrected values. The function's return value stays arrayColNums[i1 - 1], and after the loop that is the highest-level ancestor column. The case where the user has already filled the level-1 column also matters: that cell is not an empty ancestor column, so it must keep its text while the top column still gets "食品".

SearchHeader gives each new header a type from the first non-empty cell found from an index onward, probably across columns. That is how "名称" can pick up "5" from its neighbour. It should look only down its own column. In Cut, when Clipboard.SetText throws, the catch puts the CellChanging handler back and returns, but it never calls FeedBack. The undo button is probably left as it was. I add FeedBack there. I also show a cut-failure message only when SelectionLength is above zero, because an empty selection is not a failure worth telling the user about. Separately, the last-data scan worker should stop once a later start replaces it. Then a restart does not leave an older waiting thread running.

The tests pin down the following. First, a tree with one top-level column and one leaf column, filled both by typing plus Return and by AutoCompleteNode. Column 5 must read "食品" and column 0 must stay empty in every row, and a pre-filled "水果" in a level-1 column must survive. Second, a header search over "名称"/"数量", where the second column's only value is "5". It must give 字符串 and 数值 respectively. Third, typing "a" into the cell editor, then calling Cut with no selection. Undo must stay empty, the undo button disabled, and the text "a".